Two MATLAB versions that differ only in their third version part, such as 8.5 and 8.5.1, currently end up under the same version key, so one is taken for the other. Each version needs a distinct key that still sorts in version order.

Today ListName formats only Major and Minor, each padded to three digits, and appends the target size, as in "009.010_x64". Build is dropped, so 8.5 and 8.5.1 produce the same key and collide wherever that key identifies a version. I want ListName to describe only the version. It keeps the zero padding so text order stays version order, and it adds a third padded part when Value.Build is not negative. System.Version reports -1 for a missing build, so a two-part version keeps a two-part form ("008.005"), while 8.5.1 becomes "008.005.001".

Because the target size leaves ListName, callers that need it have to add it themselves. DllSortKey must append TargetSize itself. Other uses of ListName probably need a look too. A test should check that 8.5 and 8.5.1 give different keys, that a two-part version gives exactly "008.005", and that the keys sort correctly as plain text.